The console's `create` command insists on both a network name and a key, so there is no way to create an open (keyless) network from it. Yet `join-open` exists to join exactly that kind of network. Make the key optional, so `create <name>` alone creates an open network.

Today the `create` entry in `Commands` declares an argument count of 2 and calls `net.CreateNetwork(a[0], a[1])`. The fixed count means a bare name is rejected. I could add a separate `create-open` command to mirror `join-open`. Still, one command with an optional key is simpler to remember, and `CreateNetwork` already accepts an empty key. So I declare a count of 1 and split the argument on the first space, with a limit of 2 and empty entries removed. The remainder becomes the key, or `""` if there is none.

This relies on the dispatcher handing over the rest of the line as the single argument when the count is 1, which still needs a look. A key containing spaces stays intact because of the limit. If the argument is blank, `nameKey[0]` would throw, so I should confirm that the dispatcher never passes an empty argument. The usage text becomes `<name> [key]`.

The test should create a network with an empty key and check that `JoinNetworkOpen` joins it and the client reconnects. Because the device then belongs to two networks, the `LIST` check has to split the reply on ';' and look for the `home` entry, not compare the whole string.